When an XML settings file is malformed, loading it throws and leaves the file stream and XML reader open. The file stays locked and cannot be fixed or rewritten until the process exits. The streams should be released whether or not parsing succeeds.

Right now the loader opens a FileStream, wraps it in an XmlTextReader with XmlResolver set to null, and calls newDoc.Load(reader). It closes reader and fs only at the very end, after the appSettings loop, and the existing comment admits this. If Load throws on malformed XML, neither close runs. The handle then lingers until finalization, so anything that tries to rewrite the file after a parse failure can hit a sharing error.

I'll put Load in a try/finally that closes the reader and then the stream, and drop the trailing closes. Nothing after Load reads from those streams, because the traversal only walks newDoc, so closing them early is fine. A using block is another option, but try/finally keeps the existing variables and ordering as they are. A test should feed a malformed file, expect the exception, and then confirm the file can be opened for writing right away.